The master salary calculation (HS98) does not pay piece-rate work. An employee's pieces for the period are recorded on an HT22 sheet, and the rate for each series is on an HTP rate sheet, but neither ends up in his pay. The calculation should price each employee's pieces for the period at the rate that applies to their series and that period. That amount should be stored as his piece pay and added to his total pay. The HS34 report should then list it. Without this, piece workers are underpaid and the payroll does not match production.

Today the HS98 run in HS_frmMaster_Calc builds HS_tblSalary from basic pay and the other components. It probably does not read HT_tblItem or HT_tblItemDetail at all, so an HT22 production sheet has no effect on pay. I need to sum each employee's quantity (QtyUM) per SeriesID from HT22 details whose sheet falls in the period being calculated. I then multiply by Price1 from an HTP sheet whose PeriodID1..PeriodID2 range covers that period, and write the result to SalaryAmt2. That amount also has to be folded into SalaryAmt. HS34 should read SalaryAmt2 so the report shows the piece pay.

I should join on the period fields the sheets actually carry. HT22 uses PeriodID, and HTP uses the PeriodID1/PeriodID2 range with an empty EmpRowID on its rate lines. Matching on dates alone could pick up rate sheets from other periods. There are edge cases to handle. Rate lines have no employee, so they must not be counted as pieces. A series with no rate should probably contribute nothing rather than fail. Staff with no sheet must still get SalaryAmt2 of zero, so existing totals stay unchanged.

The test class needs a fixture: an HT22 sheet for HST1 with 200 pieces of series HSTS, and an HTP sheet rating HSTS at 2,300 for the same period. Cleanup must also delete HT_tblItemDetail and HT_tblItem rows whose MRowID is like 'HST%', details first. The test should pin three things. SalaryAmt2 is 460000, which is 200 × 2,300. SalaryAmt is 10460000, which is the piece pay added on top of the usual pay. HS34's SalaryAmt column shows HST1=460000, so the report carries only HST1's piece pay.